The app's end-to-end test suite does not yet cover several validation and status paths in the profile area, so regressions there go unnoticed. Four paths need covering. A rejected CCQ card must count as an alert and show its rejection reason even when its date is current. A card photo whose date has no due-date label must not fill in the date. The personal-data screen must reject an impossible hiring date and a malformed store email. Emergency contacts need names and a phone number, and mailing a pay stub needs a personal email.

The test class already drives the app through AppHost with a fake server and in-memory Data. It has helpers such as OpenProfile, Shown, Tap, WaitUntil, TapView, TapInList and LogInAs. The existing tests cover the QR code and other screens. Nothing exercises the rejection display of a CCQ card, the OCR date extraction, or the form validations on the personal data, emergency contact and pay stub flows. Those are the places where silent regressions are most likely, because each depends on several pieces: view model state, alerts and server calls.

For the rejected card, I log in as "00124", whose seeded card is presumably rejected with the reason "Photo illisible". I check that CardAlertCount on the profile is 1. Then I open the card through CardsSkillsCommand and MyCards and wait for CCQCardViewModel.Model to load. I assert both IsReject and IsUpToDate, which pins down that rejection counts as an alert whatever the date. Last, I look for a label carrying the reason.

For the photo test, I point VisionServiceHelper at the fake server and set a test key. I reset both in a finally block so that other tests are not affected. The drawn card puts the date before the "ECHEANCE" text rather than after a label, so the extraction should ignore it. I wait on both the vision operation count and the private aiLayout busy indicator. I reach that indicator through reflection because it is a field, not a public member. Then I assert that ExpirationDate stays null, that the save button is disabled, and that the stored card's ExpirationDateKey remains the seeded value of ten days ago. Waiting on the busy flag matters. Without it the assertions could run before recognition finishes and pass vacuously.

The personal-data test types "31-02-2015" into the masked hiring date, which is not a real date. That is why I import Syncfusion.XForms.MaskedEdit. I expect the InvalidDate alert and no PersonalDataRequests. For the store email, a value without "@" must raise InvalidEmailFormat and leave the server's StoreEmail null. A valid address must then reach the server. Checking the server rather than the entry is what proves the save really happened.

The emergency contact test logs in with no personal email and JobCategoryIsSite set to false. I add a contact with only a first name and check LastNameError and the AtLeastOnePhoneNumberMustBeFilled alert. ModifiedContacts should still hold 2 entries and HasModification should be false, so a failed add does not dirty the list. Two modal pops return to the profile. Next I open the calendar and tap pay stub 501, with Page.AlertReply accepting the prompt and reset in a finally. The outcome must be the YouDontHavePersonnalEmail alert, navigation to PersonalDataModificationPage, and no "paystub" message in the server outbox.

I still need to check a few things: that the seed data for "00124" and pay stub 501 exist as I assume, that the named controls such as btnSsaveStoreEmail match the XAML names, and that the popup's ContentTemplate yields the entries in the expected order. Only the test file changes. If any of these assertions fail, they expose real behaviour gaps to fix rather than tests to loosen.